When an existing I480_6B1 form is saved again through the prpay22 company API, the update fails to save it in place. Resubmitting a stored form should update that same record, so that a later GET returns the edited values.

In the save handler, once validation passes, the code always builds a fresh entity with this.Map<I480_6B1>(model). It then sets CompanyId and sends I480_6B1SaveCommand. An `existing` record is available at that point, but it is never used for the mapping. An update to a stored form therefore produces a new entity instead of changing the loaded one. That probably drops the identity and any fields the model does not carry. The fix is to map the model onto `existing` when it is present and to keep the fresh mapping when it is null. I prefer this to copying the Id onto a new entity, because the existing record's other state stays intact. I should check that the Map(model, existing) overload is set up to map onto an existing destination.

The test should POST a form and take the Id from the response. It then changes Part1.OtherPayments.AmountPaid to 80, PUTs the form to api plus the last segment of the Id, and asserts that a following GET returns 80. This pins down that the edit sticks on the stored record.